The "?" info tooltip on input components such as the checkbox input does not appear in the right place on the first hover. The placement script cannot find the tooltip element at that point. The tooltip should be in place and positioned correctly from the very first hover, not only on later ones.

Right now the tooltip div with id "tooltip-" plus the input id is rendered only when InfoTooltip is non-empty and showTooltip is true. Before the first hover the element does not exist, so the placement script has nothing to look up by id. The script uses getBoundingClientRect and fixed positioning. It probably runs around the moment showTooltip flips, before the element has been rendered. I could make the script wait or retry. It is simpler to keep the div in the DOM whenever InfoTooltip is set and let showTooltip decide only whether the "show" class is applied. The global-tooltip CSS presumably hides the div when "show" is missing, and I should check that. The id, style, z-index and content stay as they are.

A test should render the checkbox input with an InfoTooltip. It should check three things: the .global-tooltip div exists before any hover, its id matches "tooltip-" plus the input's id, and it has no "show" class at first. It should then check that "show" is added on MouseEnter of .tooltip-icon and removed on MouseLeave.